Report code still routes several calls through thin pass-through helpers (SqlQuery.ReplaceParam, SelectionValidator.Validate, CubeMembersLoader.PopulateDimensionsList and the ReportExtensions band-offset calls). These are older names that only forward to the real ribbon, tuple and grid routines. This makes the code hard to follow and hides what actually runs. Callers should use the real routines directly, and behaviour must stay the same: tuple key building, view validation, grid definition loading and cell offset lookup.

Today this class reaches its real work through wrappers. Building the suppressed-dimension key calls SqlQuery.ReplaceParam, which forwards to dFCommonFunctions.ExtractTupleValue but turns a null tuple into "". View validation goes through SelectionValidator.Validate, which evaluates viewName.RefersTo with Application.Evaluate to get a range and then calls AddinRibbon.Fill_TuplesCurrentView. Loading the grid goes through CubeMembersLoader, which passes the ribbon in just to call GetGridRangeDefinition. The X and Y offsets come from ReportExtensions helpers that take this. Each layer adds a name a reader has to chase.

I plan to call the targets directly: ExtractTupleValue, AddinRibbon.Fill_TuplesCurrentView fed with viewName.RefersToRange, AddinRibbon.GetGridRangeDefinition, and this class's own GetRowCellID and GetColCellID. Keeping the wrappers and just documenting them would still leave two names for one action, so removing them is cleaner. Their definitions should be deleted in the same pass so nothing keeps calling the old names. The same cleanup is probably happening elsewhere, for example swapping dFUtil.XMLEscape for dFGlobals.XMLValue.

There are edge cases. The direct call loses the null-coalescing on udaTypeName, so I need to check whether ExtractTupleValue tolerates null, or whether udaTypeName can be null here at all. RefersToRange can throw where Evaluate on RefersTo did not, for instance when the name is not a plain range, so that path deserves a look. I also need to confirm that iXOffSet still maps to GetRowCellID and iYOffSet to GetColCellID, and that both still return 0 outside a band. A test should pin down three things: the joined key stays "" when any dimension fails to resolve, a valid view still fills the current view and updates cubeName, and the offsets match the old values for cells inside and outside a band.